The tabPatient tab control on the patient evaluation form 환자평가표092 is declared Friend, so code outside the assembly cannot reach it. Other code needs to work with that tab control directly, and the sibling forms 환자평가표090 and 환자평가표091 need the same access.

Today the designer partial class of 환자평가표092 declares tabPatient as Friend WithEvents, a DevComponents.DotNetBar.TabControl. Friend limits it to the same assembly, so anything outside the assembly that hosts this UserControl and wants to switch tabs or inspect them has no way in. The simplest fix is to raise that one field to Public WithEvents and keep the WithEvents binding, so existing Handles clauses still work. Adding a wrapper property would also work, but 090 and 091 get the same one-word change, and A5Panel in the 091 code-behind is probably already declared Public WithEvents this way. I am leaving the other controls Friend.

The designer may regenerate this declaration, so its Modifiers setting probably needs checking so the change survives the next save. Nothing else in this file changes. A test should confirm, from code outside the assembly, that tabPatient can be reached on 090, 091 and 092 and that its event handlers still fire.